The XML doc comments on IInvoiceService refer to an internal rollout plan by name and step number: "GENERALIZED_INVOICES Step 3", "Step 4", "Step 1A", "Step 5's same-transaction consume", "Step-3 … property 3", and "the GENERALIZED_INVOICES rework". Anyone reading the interface or IntelliSense tooltips without that plan cannot tell what these labels mean, and they will only get more confusing as the plan fades. The comments should describe each method's behaviour in its own terms, with no reference to plan names or step numbers. The documented behaviour itself must stay exactly as it is.

The interface carries long, careful summaries. They explain how Generate Invoice defaults are built, how a jobless Draft is copied from a template, how the unbilled delta nets in tier credits, how Counter Sales mode auto-fulfils, and how finalization sets Status = Completed. Mixed into that prose are pointers to a planning document: "GENERALIZED_INVOICES Step 3", "Step 4 invoices exactly…", "(Step 1A)" on the shared-brick banner, "Step 5's same-transaction consume", "Step-3 Generate Invoice property 3", and "the GENERALIZED_INVOICES rework". These tie the code to a sequence that readers of the API won't have. Some of them, like "Step 4 invoices", are used as if they were the name of an operation.

The fix is purely editorial. I want to strip the plan labels and keep every behavioural statement. Where a step number stands in for an action, I replace it with that action. "Step 4 invoices exactly the chosen quantities" becomes "Issuing invoices exactly…", since the surrounding sentence already talks about issuing. "Step 3 Generate Invoice" becomes just "Generate Invoice". "Step 5's same-transaction consume" becomes "same-transaction consume". "the GENERALIZED_INVOICES rework" becomes "the invoice rework", which still explains why finalization now owns reference enrichment. I thought about rewriting these as cross-references to the related methods with see cref tags. That would mean committing to specific method names I'd have to check, so plain wording is the smaller, safer edit.

I have to be careful not to drift into changing meaning. The over-invoicing rationale, the VOIDED/PAID subtraction rule, the ListPrice note, UTC InvoiceDate defaulting, the rejection of empty or all-zero line lists, and the fulfillment-transfer wording all stay word for word. Only the lead-ins change. One result is that the first summary line and the second line of the template summary become slightly shorter lines before a wrap. That's fine for XML docs.

Nothing in the signatures changes, so callers and implementations are unaffected. The implementing class probably has similar step references in its own comments. It's worth grepping the project for "GENERALIZED_INVOICES" and "Step " to see whether those should follow. But that is separate from this interface cleanup, and I won't assume what it contains.

There is no runtime behaviour to test. The only check is that the project still builds with doc generation on, meaning the XML comments remain well-formed, and a search of this file finds no remaining plan or step labels.